After saving a dashboard, edits to the selected object through the property grid stop showing up. Page commands such as replacing a parameter number also no longer reach the dashboard's pages. Both should keep working on the dashboard as it stands after the save, so work is not silently lost.

Saving replaces the dashboard's pages and groups with clones. The restore step already moves `s.CurPage` onto the matching clone. `Global.ActivePage`, however, still points to the old page object. The property grid's `SelectedObject` also keeps the old page, group or DashObject. A later property edit then changes an orphaned object, so the label's `TextUC` and the page's `Labels` go out of step. The replace-parameter command probably works through `Global.ActivePage` and so edits the discarded page.

I'll re-resolve by id instead of stopping the cloning. At the end of the restore I look up `Global.ActivePage` in `PageList` by Id, keeping the old object if no clone matches. Both save paths ask the property grid to reselect its object by id from `TabGroups` or `PageList`, searching pages for a DashObject. If nothing matches, the selection becomes null. A test should save, then edit English and check both the control and the page model. It should also run the replace from 101 to 102 and check the label's parameter number, with no message boxes shown.